Starting a visit needs a proper flow. The caregiver should first pick a nearby client and be refused with a geofence message if they are out of range. If the client has several care plans, the caregiver should then choose one before the visit opens. Today the shell cannot reach either step.

The shell class adds its pages to Items through Content<T>(), some with a title like "Find Client" or "History" and some without. It registers drill-down pages such as VisitDetailPage and VisitGroupClientPage with Routing.RegisterRoute. The new start-visit flow has two pages, and each fits one of these patterns. The client picker is a top-level destination, reached as //VisitSelectClientPage. So I add it to Items, untitled like VisitHistoryPage, next to the other visit entries. The care-plan picker is pushed on top of it. The route should read //VisitSelectClientPage/VisitSelectCarePlanPage, which means it gets a registered route and not a shell item. Registering it as an item would instead make it a root and break back navigation.

The tests should pin down three cases. A client with one care plan goes straight to //VisitDetailPage with a started visit. A client with two care plans stops at the care-plan route and uses the plan chosen there. An out-of-range client stays on //VisitSelectClientPage, shows the geofence snackbar and creates no visit. I still need to check how VisitLaunchPage reaches the client picker.